The line-of-sight check in InMyRange, in ShepheredBehaviour, is hard to read. Its vector is called planeToPlayer, but it actually runs from the sensor to the player. It is also declared as zero and then assigned straight away. Tidy this up so the code says what it measures, without changing how detection behaves.

InMyRange first sets a vector to Vector3.zero and then immediately overwrites it with playertransform.position minus sensor.position. It uses that vector for the radius check, then as the Physics.Raycast direction, and then, after normalizing it, in the angle comparison against transform.forward and showangle. The name planeToPlayer is misleading because the origin is the sensor transform, not any plane, so a reader could think the raycast starts from a different point than the distance check. The zero initialization does nothing.

I'll declare and compute the vector in one statement and name it sensorToPlayer. Then I'll rename every use inside the method. This is a pure refactor. The radius test, the raycast origin and direction, the "Player" tag check, and the Normalize-then-Angle order all stay the same. Normalizing after the raycast still doesn't matter, since Raycast only needs a direction. No other code should be affected because the variable is local, so a test only needs to confirm that detection results stay the same for in-range, occluded, and out-of-angle cases.